On the revive and boost popups, tapping one of the offer buttons also counts as a tap anywhere. It fires the popup's default action (pay to revive, or start the run) on top of the button's own. A press on a button should do only what that button does.

Today SavemeMenu and BurstPopup check Input.GetButtonDown for Fire1 or Fire3 in Update and act on any press, wherever it lands. So a press on saveme_free or a burst offer runs the button's onClick and also the "tap anywhere" path. I want one shared helper on Section that panels can call. It will raycast the EventSystem at Input.mousePosition and report whether the topmost hit sits under a Button, using GetComponentInParent so a Text or Image child of the button counts too. I use only hits[0] so a button hidden behind another graphic doesn't count. With no hits it returns false, so taps on empty space still fall through.

The scene harness also has to feed this raycast. Its clickables now take any Behaviour, so the veil becomes an Image rather than a fake Button and doesn't read as one. The popup buttons are looked up by path. BurstPopup also needs to return right after Continue. A test should check that tapping an offer triggers only that offer, and that tapping the veil still continues or revives.